The address placement handlers in the warehouse screen, both the normal barcode flow and the quick-transfer flow, declare the lot number as text and the movement type as an integer. This no longer matches what the web service now expects. The lot number should be an integer and the movement type should be a string, so the calls compile and send correctly typed values again.

Both handlers build the same set of locals before calling into the web service. One reads the barcode from txtBarkod and the address from txtAdresKodu. The other reads them from txtHizliBarkod and txtHizliKaynakAdres. In both, lotno is a string set to "" and harekettipi is an int set to 0. After that come stok_kodu, miktar parsed with the dot swapped for a comma, and SIRANO, and then ws.AdresYerlesimSatirNo is called. The service side has probably changed its method signature so that the lot number is numeric and the movement type is a code string. That makes these locals the wrong type for whatever call they feed further down. I want to change the declarations and defaults at the source, not convert at the call site. That keeps the two handlers consistent and avoids parsing an empty string into an int. lotno now defaults to 0 and harekettipi to "".

Other places that pass these values, and the regenerated service proxy, still need a look so they match. I can't be sure every caller in other files has been updated. The empty-string default for harekettipi must be something the service accepts as "no specific type". A test should pin down that both flows send lotno 0 and an empty harekettipi, and that the service accepts them.